The planar diagram builders in G2dPolilinea, along with related 2D and CAD APIs, take their vertical and horizontal alignment parameters as types under G3d, even though everything they handle is two-dimensional. Callers working purely in 2D have to reach into the 3D namespace just to pass an alignment value, which is confusing and ties the 2D layer to G3d. The alignment parameters of these 2D APIs should be typed as the 2D alignment enums, and the behaviour of the diagram construction should stay the same.

Right now the three DiagrammaLineare overloads in G2dPolilinea all declare allv as G3d.AllinVert. The first overload, with a single pair of values, passes allv straight on to G2d.PuntiSuDiagramma and returns Nothing when that helper fails. The other two overloads build a polyline with Math.Min(x.Count, v.Count) vertices, so extra entries in the longer list are ignored. None of that logic depends on where the enum lives. Only the type names in the signatures tie this class to G3d. The same pattern appears in G2dPoligono.DiagrammaLineare, G2dTrasf.ImpRettangoliAll, CadVista.Allinea and the CAD alignment methods (EleAllineamento, LivAttAllineamento, CadAllineamento, CadSelEleAllineamento).

I want every one of these signatures to use G2d.AllinVert and G2d.AllinOriz. I am not adding an overload that accepts both types or keeping G3d aliases, because that would duplicate every entry point and leave the 2D API still referring to 3D types. This is a breaking signature change, so callers that pass G3d.AllinVert.* literals need to switch. G2d.PuntiSuDiagramma has to accept the G2d enum as well. I still need to check its signature, and I also need to check whether G3d code relies on the enums staying where they are.

The Select Case blocks in ImpRettangoliAll match on Sopra, Sotto, Destra and Sinistra, with Case Else treated as centred. The G2d enums therefore need those same members, and a missing member would fail to compile rather than fall into the centred branch unnoticed. A test should build a linear diagram with each AllinVert value and check that the vertices match the results from before the move. It should also pin down that unequal x and v lengths still give min-count vertices, and that ImpRettangoliAll places the rectangles the same way for every alignment combination.